In the outline size control script, the local variable holding the measured size is called `sizeX`, but its value is the larger of the absolute X and Y lossy scale, not the X scale alone. The name misleads readers. Rename it so it describes what it holds, with no change in behavior.

The code reads `lossyScale` from `_targetTransform`, falling back to this transform when that is null. It takes the maximum of the absolute X and Y components and stores it in `sizeX`. That value feeds `Mathf.InverseLerp` between `_baseSize` and `_maxSize`, and the result is written to the material through `ProgressHash`. The "X" suffix suggests only the horizontal axis counts. Someone reading it could assume Y is ignored, or be tempted to "fix" the calculation to match the name. The nearby comment already says max is used on purpose, so the name is what is wrong, not the math.

I'll rename it to a neutral `size` and update its single use in the `InverseLerp` call. It is a local, so nothing outside the method is affected and no other files need to change. Because behavior is identical, no new test is needed. A check that progress still reaches 0.5 at scale 1.25, as the comment describes, would confirm nothing shifted.